Drawing drain lines or boundary lines crashes when a line has no point collection at all. Such lines should simply be skipped, the same way lines with fewer than two points already are. Separately, in the other-case branch of the alpha calculation, marker transparency comes out shifted by the alpha range, so some markers render with the wrong opacity. Both should render predictably.

The skip checks in the two drain loops and the boundary loop are written as `!drain.RealPoints?.Skip(1)?.Any() == true`. Because `!` applies to the nullable result before the comparison, a null `RealPoints` (or `Points`) gives `!null`, which is null, and `null == true` is false. So the line is not skipped, and later code such as `drain.RealPoints.To2dPoints` dereferences null. Only the cases with fewer than two points (`!false == true`) are skipped correctly. Rewriting each check as `?.Any() != true` skips both the null case and the fewer-than-two-points case in one comparison, and it keeps the existing `?.` chain instead of adding separate null checks. The same form needs to go into all three loops. Tests should cover a line with null points, a line with one point, and a line with two or more points, and only the last should be drawn.

In the else branch of the alpha computation, `alphaRange` is added on top of `255 - alpha`. That shifts every result by the range, and when `alpha` is NaN the result is `alphaRange` rather than 0. Dropping the term gives a plain inversion: 255 minus alpha, or 0 when alpha is NaN. A test should assert those two values for that branch.